A forced area request on the map view sometimes sends nothing. When the viewport hasn't changed since the last request, the duplicate-viewport check swallows it. A forced request should always send a fresh subscription, even when the viewport is unchanged, so the area data actually refreshes.

ForceRequestArea calls UnsubscribeArea on the grid and then RequestArea. Clearing the subscribed area defeats the area check. But before that, RequestArea returns early when _lastViewport equals the incoming worldViewport. So a forced request with the same viewport as last time is silently dropped. The existing comment even admits this ("unless the viewport is unchanged"). The other comment also says that only Dispose resets the last viewport.

The narrowest fix is to set _lastViewport to WorldViewport.Empty inside ForceRequestArea before calling RequestArea, the same way Dispose resets it. Adding a force flag to RequestArea would also work, but it changes the signature for every caller. Resetting the cached value keeps the dedup logic in one place. The tutorial block check still applies, so a forced request made while the tutorial blocks requests still returns early. Both comments need rewording. A test should check that calling ForceRequestArea twice with an unchanged viewport subscribes twice, and that calling plain RequestArea twice with an unchanged viewport still subscribes once.